The panoramic render executor still uses two terse names that make it harder to read. The field that saves the camera's position before the cube faces are rendered is called `_posi`. The local variable that holds template text while the tour XML and index page are rewritten is called `x`. Both names should be replaced with ones that say what they hold. This is a readability cleanup only. The saved and restored camera state, the title substitution in `Data\tour.xml`, and the placeholder replacements in `index.html` must all behave exactly as they do now.

The executor saves several camera properties into fields before it reconfigures the camera for the cube faces: vertical field of view, aspect ratio, aimability, position and target. It later writes them back through `changer.ChangeProperty`. All of these fields have full names except the position, which is stored in `_posi`, next to `_isAimable` and `_target`. Later, when the output is packaged, a single local `x` first holds the contents of `Data\tour.xml` and is then reused for `index.html`. Neither name tells a reader what it carries.

I will rename `_posi` to `_position`, which matches the `Position` property it mirrors and the `_target` field beside it. There are three uses: the declaration, the save from `camera.Position`, and the restore through `ChangeProperty(camera, "Position", ...)`. The string `"Position"` is the property name passed to the changer, so it stays as it is. Only the C# identifier changes. For the local, I considered splitting it into two variables, one per file. I decided to keep the single reused variable and call it `content`, because both uses are plain read–replace–write passes and the generic name fits each of them. That keeps the flow and statement order the same as today.

Since `_posi` is private, nothing outside this class should reference it, though a quick search across the project is still worth doing. It is also worth a look to see whether anything reflects over field names. None of the literal replacement strings change: `title="Virtual Tour"`, `PAGETITLE`, `MODAL_TITLE` and `MODAL_BODY` stay as they are. The same goes for the file names, including the `RunMe.exe` copy.

Behaviour should be identical, so a test only needs to confirm there is no regression. After a render, the camera's Position should match its value from before the render, alongside Target and the other restored properties. The generated `tour.xml` and `index.html` should contain the output prefix wherever the title placeholders used to be.